The TTMS32 sales-detail import still logs its failures under the old BusinessAccess layer name and pulls in the cynevo.CacheApp namespace. It should log under the current layer naming so it matches the other import writers, and it should drop the namespace reference. That keeps the build consistent and the logs searchable by layer.

InsertForoush_Detail in TTMS32 has two catch blocks, an inner one around the work and an outer one. Both call Logger.Log with Logger.LogLayer.BusinessAccess, the exception and the method context string, then return false. The logger's layer values are probably being renamed to short forms. The TTMS64 writers are moving from DataAccess to DAL, and the TTMS32 purchase writer, InsertKharid_Detail, is moving to BLL. So BusinessAccess probably stops existing or stops being the name the project uses. I'll switch both calls to Logger.LogLayer.BLL. That keeps the layer each writer already reports as: the 32-bit writers stay business-layer and the 64-bit ones stay data-layer. I won't regroup everything under one layer. I'll also drop the using for cynevo.CacheApp, as the sibling file does. I still need to confirm nothing else in this file needs that namespace.

The context strings and the return-false behaviour stay the same. Every other use of the old enum names across the solution, including files I haven't opened yet, has to move together or the build breaks. A test should force a failure in both the inner and the outer path, check that the entry is tagged with the BLL layer, and check that the method still returns false.